On the wind ranges, a hit scores by the wrong wind. When a ball enters the bin, the ventilator picks a new wind first and the points are then worked out from that new value, so the score has nothing to do with the wind the player threw against. A hit should score by the wind the throw actually faced, and the wind should be rerolled only after that. The drag launcher's reset also tilts it further instead of undoing the tilt its aim gives it at the start. Separately, a skillshot should count only when its targets are hit in order.

Today TargetVolume.OnTriggerEnter calls PositionVentilator before AddPointsToScore, and its comment says so outright: the reroll of Ventilator.fWindStrength comes first, so the points follow the newly chosen wind. The range test matches this by comparing Score() with Band(Ventilator.fWindStrength) after the throw. The fix is to score first and reroll afterwards. The displayed "fWindStrength:" text should keep showing the rerolled value, and the test keeps checking that.

Reading the value before the throw is not enough for the test. The wind is random, so I set Ventilator.fWindStrength to 45 just before pressing space. That value is in the top band of Band(), so the expected score is fixed and does not depend on chance. The range scores by this wind but it pushes no ball, so forcing it does not change whether the throw lands. The test then checks, besides the ball and the win message, three things: the wind has changed, the score equals Band(wind) for the wind the throw faced, and the text shows the new wind. The reroll can still land in the same band, so this test does not catch every wrong ordering. To catch it reliably I would have to control the reroll as well.

The drag launcher's reset is meant to undo the 45-degree upward turn that Aim_MouseMovement applies at start. The range host currently compensates for a second turn by starting at -70 degrees. Once the reset turns the launcher back, the host should start it at 20. After the loop, the test should check that the launcher's right axis matches Euler(20, 0, 90) applied to Vector3.right. For SkillshotManager, I add a case where A,B is wanted and X,Y is hit, which must not count. I also rename the test so it says the targets must be hit in order. The manager's matching logic still needs a look.